The sampler dashboard's FlexCube prime item stops building now that Configuration and Status are probably exposed through more general types. It still needs to read the FlexCube-installed flag and pass the sampler status on, so that prime visibility keeps working.

Today Init reads Configuration.FlexCubeInstalled and, when it is true, subscribes to Status.PropertyChanged. SetVisiblity checks the same flag and hands Status straight to SetPrimeVisibility, which expects an ISamplerStatus. Both uses assume Configuration is a SamplerConfig and Status is a sampler status. The members they come from probably now return broader types, so the flag is no longer reachable and the argument no longer matches. PropertyChanged itself still works on the broader Status, so the subscription can stay as it is.

I could add typed helper properties to this class. The sibling items, though (tray illumination, thermostat, park, auto-clean, the valve and needle commands), all use direct casts to SamplerConfig, ISamplerConfiguration or ISamplerStatus, so I use direct casts here too. A hard cast throws if a non-sampler configuration ever reaches this item. I would rather it fail loudly than read a null through `as`. A test should pin down two cases. With FlexCubeInstalled true, the item subscribes and prime visibility follows status changes. With it false, the else branch still runs as before.